The tray menu works out its own colours from the general palette: surface, ink, secondary ink, separator and soft accent. Core already defines the tray menu's colours, so this duplicates it. The menu can end up looking different from what Core intends for it. I want the tray menu to use Core's tray menu colours for panel, text, secondary text, rule and hover. High Contrast should still use the system colours.

At present, outside High Contrast, the colour method gets the appearance from KrTheme.AppearanceOf(theme). It then flattens five palette entries with KrPalette.Opaque: Surface, Ink, InkSecondary, Separator and AccentSoft. It builds the menu's colours from their RGB. That means this file decides which palette slot is the menu background and which is the hover highlight. Core already has KrMenuColors, which gives the tray menu's colours per appearance. The two choices can drift apart, for example if Core makes the hover something other than AccentSoft. So I'll call KrMenuColors.For(appearance) and map its Background, Text, TextSecondary, Separator and Hover into the same five slots, in the same order. I'm dropping the local palette picks rather than keeping them as a fallback, so there is one source of truth.

Each KrRgba only needs its R, G and B turned into a Color. I'm relying on Core having already flattened each colour onto the opaque panel, so I drop the alpha. I should check that KrMenuColors really returns opaque values. If it doesn't, translucent hover colours would show up wrong. The High Contrast branch stays as it is. The header comment needs to name Core's menu colours. A test should check that, for each appearance, the renderer's five colours equal KrMenuColors.For(appearance) with alpha dropped. It should also check that High Contrast still returns the system colours.